The mirror and settings dialogs have no tests. New tests need to open those forms, fill in fields by control name and wait for background mirror work to finish. Today those helpers live privately inside one test class, so other test classes cannot use them.

Right now Helpers.WaitFor only sleeps in a loop until the condition holds or 20 seconds pass. One test class works around that with a private pumpUntil, which wraps the condition in Application.DoEvents. It also has a private find<T> that looks a control up by name through Controls.Find with searchAllChildren set. The new dialog tests need both: typing into a TextBox or clicking a Button by name, and waiting for a mirror to reach Waiting. A worker started from a window's thread reports back through window messages, so a wait that never pumps them would hang until it times out.

I'll make WaitFor itself call Application.DoEvents after each sleep rather than keeping a separate pumping variant. It seems harmless for tests that have no window. I'll also move find into Helpers as a public Find<T>. The old class then calls Helpers.Find and Helpers.WaitFor, and its private copies go.